Callers in the visualisation elements turn a bounds rectangle into a region through helper names that say nothing, Hj in some places and Cll in others. Each call site should use one descriptive name so the shape-to-region step reads like its RegionToRect neighbours.

Here, GetCompleteSurroundingRect builds an empty ChildSlots region. It fills that region from Bounds through TargetGlobalContext.Visuelembase.Hj, then converts the region back with RegionToRect. The helpers around it have readable names: RegionToRect, InflateRegion and DeflateRegion. Hj does not, and other elements call the same kind of step Cll. Both take a rectangle, a ChildSlots and the context, and they sit in the same surrounding-rect patterns. So they are probably one operation under two unclear names, though I still need to confirm that in Visuelembase. I'm settling on the single name ShapeToRectangle instead of keeping Hj or Cll as forwarding aliases, because an alias would keep the unclear names alive.

The method's own name sits in Visuelembase, which lies outside this file. Every caller has to move with it: the meter, date-time, 3D path, text editor, XY chart and Windows-control elements, and the others. Any call site left on Hj or Cll will fail to build. A test should check that GetCompleteSurroundingRect returns the same rectangle for a given Bounds before and after the rename.